Across the EvnoVex.Business designer code, BindingSource components are initialized by setting DataMember before DataSource. That order makes the binding try to resolve a table name before it knows which DataSet it belongs to. Each binding should be initialized the usual way: first its DataSet, then the table name. Loading and binding behaviour should stay the same.

Right now each binds* component, such as bindsExamKpss, bindsPointType, bindsExamPointResult and bindsExamYgs here (all pointing at dsExam), gets DataMember set to a table name first and DataSource set second. When DataMember is assigned with no source attached, the BindingSource has nothing to look the name up in. It probably only works because everything sits inside a BeginInit/EndInit block that delays resolution. I still need to check that every affected binding is actually wrapped that way. The other order, source first and then member, is the one the designer normally writes, and it doesn't depend on that delay.

I'll just swap the two assignments in every binding and leave the table names, the datasets and the rest of the data adapter setup alone. The same pattern shows up in many Business components (Exam, Personnel, Security, Definitions, Options and others), so I'm fixing all of them together instead of only this file. A test should construct each component and confirm that every BindingSource has the expected DataSource and DataMember and ends up bound to the correct DataTable.